The view configuration code is full of `as` and explicit casts on values that already have the right type, including results of RunAdjustment. They hide type mismatches as null references. The code should carry the real types, so a mismatch fails at compile time and behaviour stays unchanged.

In this file, two grid form builders call AdjustGridSort only when f.InitialSort is null, and pass `f as LayoutConfiguration`. Since f already exposes InitialSort and TopToolbar, it is probably a LayoutConfiguration or a subtype, so the upcast adds nothing. Worse, if f's type ever changed, `as` would quietly hand AdjustGridSort a null instead of failing the build. I want to pass f directly. When the cast succeeded before, the same object is passed now, so sorting behaviour is identical. An explicit initial sort is still left alone.

The same clean-up runs through the sibling view files. There, results of RunAdjustment are cast back to StateConfiguration, LayoutConfiguration or ActionConfiguration, and returns are cast to their own declared types. Those casts only go away cleanly if RunAdjustment hands back the type it was given. That signature still needs a look before I drop them everywhere. A build is the main check. A test should confirm that these grid forms still get the generic sort when no initial sort is set, and keep an explicit one.